The random TaskOptions generator in the sync test helpers stores the name prefix and the number of future periods in locals called `na` and `pa`. These names say nothing. Readers have to trace them into the constructor to see what they mean. They should be named for what they hold, and the generated values must not change.

In the generator, `na` holds the hex string of a random int, which is the task name prefix, for example "FF" for 255. `pa` holds a random count from `Rand.Next(1, 27)`, which is passed as the future-periods argument. Both names are opaque, and the comment above even calls the first one "the prefix". I'll rename them to `prefix` and `futurePeriods` so the `new TaskOptions(...)` call reads like its parameter list.

The values, ranges and argument order stay exactly as they are. The period list still excludes `Period.None`. The start date is still either `DateTime.MinValue` or a day within 27 days of 2009-01-01. Nothing else depends on these locals, so no other code needs to change. The unique-name helper gets the same kind of cleanup, with `hash` renamed to `reservedNames`. No new test is needed. The existing tests that use these random options should pass unchanged, since behaviour is identical.